The patient management gender enum now uses Empty and Indeterminate where it used to use Unknown and Other. The Audble gender converter still refers to the old names, so it no longer lines up with the model, and its method signatures carry tuple element names that clash with the ones the converter interface now declares (isConverted, convertedValue). The converter needs to compile against the current model and interface while keeping exactly the same mapping: empty values convert both ways, the indeterminate value still goes out as the exchange Unknown, and unknown input still fails.

Right now the converter keeps a dictionary from the patient management Gender to an (GenderId, GenderValue) pair. Gender.Unknown maps to Item230 with GenderValue.Empty, Male maps to Item233, and Gender.Other maps to Item231 with GenderValue.Unknown. On the way in, TryConvert switches on the null-conditional Value. Female, Male and Empty convert, and Empty becomes Gender.Unknown. Everything else, including a null argument and the exchange Unknown, falls to the discard arm and returns (false, null). On the way out, TryConvertToAudble first builds a fallback GenderType from the map entry keyed by Gender.Unknown. It then checks whether the input is null or missing from the map.

The model's enum members seem to have been renamed: Unknown to Empty, and Other to Indeterminate. The same tidy-up probably touches Ethnicity and EducationLevel in the import code. That breaks every reference here. My fix is to rename only, with no change to the mapping. I considered mapping inbound GenderValue.Unknown back to Indeterminate now that the name is clearer. I'm leaving that out because it would change import behaviour, and the existing comment documents the one-way mapping on purpose. I'll update that comment to say Indeterminate. The fallback comment should name the Empty pair, because the fallback reads from that dictionary key. If the key is renamed in one place and not the other, the result is a compile error, not a KeyNotFoundException at runtime.

The interface now names the tuple elements isConverted and convertedValue. The implementation currently names them success/pathGender and success/audbleGender. C# treats mismatched tuple names on an interface implementation as an error. I could copy the interface names into the class, but dropping the names from the implementation's return types is simpler. Callers that go through the interface still see the interface names. Anything that reads success or pathGender off the concrete class still needs a look, though I expect callers use the interface.

Tests should pin down the round trip of Empty in both directions, Id Item230 with GenderValue.Empty. They should check that Indeterminate goes out as Item231 with GenderValue.Unknown, and that inbound Unknown and a null GenderType both return false with null. For a null or unmapped outbound gender, they should assert that the Empty pair is what comes back.